The dashboard view model in the WPF project does not build. Its constructor sets defaults and wires commands and callbacks against names the rest of the class and its collaborators do not define: wrong enum members for the HMS defaults, a wrong field on the model-language entries, and command handlers, CanExecute gates and mapping-page callbacks that point at methods or properties under other names or signatures. Every command should be wired to the members that actually exist, with the same user-facing behaviour, so the dashboard, breakdown panel, mapping page, structural tools and AI panel work again.

Right now the constructor binds many commands to names that nothing else in the class provides. The model-language list reads a `Display` field on the static `ModelLanguages` entries. The HMS defaults use `HmsBuildingCategory.Residential` and `HmsB6Basis.PublishedAverage`. Handlers such as `SynchronizeWithSelection`, `DrillIntoGrade`, `ExportToExcel`, `RefreshPriceFeedAsync` and `ScanModelElementsForMappingAsync` are called, and property changes are raised through `RaisePropertyChanged`. The class's own members, and the types it depends on, use other names: `Label`, `ResidentialHousing`, `HmsAverages`, `ApplySyncSelection`, `DrillGrade`, `ExportAsync`, `LoadPriceFeedAsync`, `EnsureElementsAsync`, and `OnPropertyChanged` on the partial class. The constructor is the one place all of these meet, so the whole project stops compiling here.

I want to fix this by pointing the constructor at the members that exist, not by adding aliases under the old names. Aliases would leave two names for each action and hide which one the view actually binds. Some of the targets differ in shape as well as name, and I have to follow their signatures. `CanCalculate` is a property, so the gates drop the call parentheses. `CanRunStrAnalysis` takes the parameter. `ResetSsdThresholds`, `SetBaselineBar` and `ViewFullResults` take `p`. `DrillIntoHeatMapCommand` now goes to `GoToCarbon(p)`. Several targets are async (`ExportAsync`, `ExportPdfReportAsync`, `RunStrAnalysisAsync`, `CreateAnalyticalModelAsync`), so I discard their tasks with `_ =`, the way the HMS workbook export already does. The load-combo initializer uses the view model's real property names (`DeadLoadFactor` and the others), and area loads use `SlabElementName` and `LoadGroup`.

A few changes alter behaviour slightly, and I mean them to.

- The calc-details close button now clears `ActiveSidePanel` to `SidePanelMode.None` instead of setting the panel's own visibility to false. The side panel mode is the single switch the AI toggle already clears.
- The breakdown export gate reads `BreakdownDetail.Selected?.Elements.Count > 0`. With nothing selected, the lifted comparison is false, so both the flag and the CSV command stay disabled. That is what I want.
- The AI client's base URL now prefers the engine client's `BaseUrl`, matching the ticket URL computed just below it.
- Mapping-change events get the region code from `ExtractRegionCode(SelectedRegion)`.
- The rating thresholds come from `SSDResult.DefaultRatingThresholds`. The lambda stays static.
- The `AnalysisCompleted` subscription goes to `ForwardAnalysisResultToAi`.

Some edge cases need care. The nav and dashboard toggles keep their mutual exclusion, but the flag is now `IsDashboardHidden`. The old code set `GlobalDetailsVisible` to false when the nav expanded, and the new code sets `IsDashboardHidden` to false, so I need to check that the view binds that property with the same polarity. The setup-banner dismiss command now writes `_setupBannerDismissed` directly. Whether the banner's binding still hears about that change needs a look. The price-feed gate reads `_isPriceFeedLoading` and the heatmap clear gate reads `_isHeatmapApplied`. Both depend on something re-querying CanExecute.

Several other pieces have to exist alongside this: `CanExportBreakdown` with a private setter, the `BreakdownCategory*` headline properties, `ApplySafetyFilter`, `ShowBreakdownElementLikeRevitSelection`, `CalculateStrengthRatios`, and the `NavigateToConfigRequested` event. These probably belong in a partial file for the dashboard view model. I also need to confirm that `ExportMappingAsync`, `ResolveAlternativesAsync`, `LoadAllCostProductsAsync` and `BatchMapWithAiAsync` match the delegate types that `MappingViewModel` expects.

The first test is simply that the project builds. Beyond that, tests should cover:

- the defaults are `ResidentialHousing`, `Class2`, `DistrictHeating` and `HmsAverages`;
- `AvailableModelLanguages` is built from the labels;
- the breakdown export command is disabled with no selected category and enabled once one with elements is open;
- adding a combo yields "Combo N+1" carrying the current factors;
- removing the last remaining combo is ignored;
- the close command resets `ActiveSidePanel` to `None`.